The wof_vegas slot tests cover the feature rounds, but nothing checks how an ordinary winning spin with no feature is split between bonus win and session win. We need a test that pins this down: after such a spin settles back to IDLE, bonus win is zero and the total session win matches what the game session reports.

The existing tests in this class boot the app with AppHarness, load wof_vegas, and drive spins until a feature such as the multi pointer shows up. None of them covers the plain case. A regular win should leave ISessionWinDataWofVegasHelper with BonusWin at 0 and TotalSessionWin equal to the GameSessionWin of the current session from ISpinService. A regression that sends base-game wins into the bonus bucket would go unnoticed today.

I will write a new Fact that uses GameLoad.SpinUntil with a predicate: the spin's TotalWin is positive and the result carries no DOUBLE_SPIN, MULTI_POINTER or PRIZE_ENVELOPES value. Spins that get skipped along the way can still stop in the MULTI_POINTER state and wait for input. So the player callback clicks the first MultiPointerEnvelopeView whenever that state comes up, or SpinUntil could stall. Then I wait up to 10 for IDLE before comparing, so the session totals are final. I compare against the session service rather than the spin's WinData, because the session figure is what the helper should agree with.